The prescription sync helpers DeletePresList and UpdatePresList take a parameter named prephotolist, even though they receive prescription delete and update records, not photos. The same misleading name appears in the copies of these methods across several view models (order medicines, medicines, schedules and others). Anyone reading the sync code could confuse these methods with the photo-list helpers nearby, such as DeletePrePhotoList. The parameter should be named for what it holds in every copy, so the code reads correctly. Behaviour, SQL and return values must stay exactly the same.

In this view model, DeletePresList takes an IList<ObjMyPrescriptionDeleteList> and UpdatePresList takes an IList<ObjMyPrescriptionUpdateList>. Both call the parameter prephotolist. DeletePresList loops over it and, for each item, deletes from mymedicineprescription and from uploadprescriptionattachments by MyMedicineId matched against PrescriptionID. UpdatePresList sets PrescriptionStatusName and StatusID by the same key. Nothing here involves photos. The name was probably carried over from a photo-list helper and never changed, and it makes these methods look like photo handling next to DeletePrePhotoList.

My fix is a plain rename to preslist, applied to the declaration, the loop bound and every indexer use. I'm keeping the change this narrow on purpose. The per-item try/catch, the IsTrue handling and the SQL text all stay as they are, so any difference in behaviour between the copies stays too. Merging the duplicated methods into one shared helper would be a bigger refactor than this needs. The same rename goes into the other view models that carry copies of these two methods, whatever their local loop variable (values, j, i) and result name (IsTrue, result, _check, res). Each copy keeps its own structure, including the ones without an inner try. Some doc comments also mention these methods, so I should check they don't refer to the old parameter name.

Callers pass this argument by position, I believe, but I'll search for any named argument such as prephotolist: that would stop compiling after the rename. There are no new edge cases, because the logic doesn't change. A test should pin that down: deleting a prescription also removes its attachment rows, an update touches only the status name and StatusID, and an empty list returns false in every copy. The outcome should match what it was before the rename.